The DAO layer is cluttered with redundant casts. Results of FilterHelper.ObjTrimString are cast back to the model type, and the results of SqlMapper.Update and Delete are cast to int. These casts add noise and hide the real types. The calls should read cleanly while behaving the same as before.

In the DictFee DAO, SearchDictFeeByWhere and UpdateDictFee both wrap the argument in a (DictFee) cast of FilterHelper.ObjTrimString(_DictFee). Other DAOs do the same with DictMedi and add (int) around Update and Delete results. Since the mapper calls are being used without an int cast, their return type is probably already int. That makes (int) a no-op. The (DictFee) cast can only be dropped if ObjTrimString is generic and returns the type it was given, or if the mapper parameter simply takes object. I need to check that signature. Where a result is assigned back to a typed variable, as with DictMedi, dropping the cast only compiles if the method is generic.

This is purely a cleanup across every DAO using these patterns, so the scope is mostly a search-and-replace. A behavioural test adds little. The main check is that the build succeeds, with the trimmed values passed through unchanged.